When a device's button is clicked, the wizard is chosen from the firmware of whichever LPA output device the request manager lists first, not the device that was clicked. On mixed-firmware setups this can open the wrong wizard for the clicked device. The wizard should follow the clicked device's own firmware.

Right now the click handler reads the device address from the button's Tag into numBlocks, an unclear name for an address. It then ignores that value when choosing firmware. Instead it asks RequestManager_t.Instance.GetAddrListFromNwrkSpec for the COMMON / DEV_SUBTYPE_LPA addresses and looks up Device.BlocksFirmwareDict with the first entry. Two LPA devices on different firmware can therefore get the same wizard, and the pick depends on list order. The fix is to look up BlocksFirmwareDict with numBlocks directly and drop the network list query, since nothing else in the handler uses it.

When the clicked address has no firmware record, firmwareVersion stays null. The comment says a missing record falls back to a wizard, so that path still runs, now for the right device. The version threshold logic stays as it is. A test should use two devices at different firmware versions and check that clicking each opens the wizard that matches its own firmware. It should also check that an address missing from the dictionary takes the fallback.